The test client behaves badly when the SDK is missing or something fails. If SDK initialization fails, the form throws instead of reporting the error, and it still tries to query client status. The Try Auth and Try Enroll buttons, along with the cloud-delete and upload buttons, can stay enabled with no client. A login that returns no users crashes. A failed OAuth or enroll start is silently swallowed. An upload report replaces the current activation image with nothing. Each failure should show a readable message and leave the buttons in a consistent state.

Today fixDisplay ties most SDK buttons to hasMCC, but btnDeleteUserCloud and btnUploadFile are never touched there, so their state does not follow whether a client exists. Worse, whenever reqStatus is non-null, btnTryAuth and btnTryEnroll are set purely from IsAuth and IsHmiEnrolled. That overrides hasMCC, so a leftover status can enable them with no client. I want the status only to narrow what hasMCC allows, so both conditions must hold. I also need to add the two missing buttons to the hasMCC group and reword the comment to say the status narrows rather than overrides.

The init path reads r1.Result from InitSDKAsync directly. A faulted task throws an AggregateException out of the Task.Run. The console block never gets posted, and the next Task.Run still calls MCC.GetClientStatusAsync on a client that did not initialize. I'll catch around the Result read and keep ex.GetBaseException().Message so the user sees the real cause rather than the aggregate wrapper. Then I'll set MCC to null and reset reqStatus to a fresh Result. The status step will return early when MCC is null, and fixDisplay will then disable the SDK buttons through hasMCC. Resetting reqStatus matters because otherwise a stale status from an earlier run would still feed the Try buttons. With the narrowing rule in place, that stale status could no longer enable them, but a clean state is clearer. The fault line goes into the same InitSDKAsync console block, so nothing new appears on the form.

In doUserLogin the summary says user1 stays a fresh UserData unless exactly one user returns, but status and image come from users[0]. With zero users that index throws. Guarding every users[0] read would scatter checks. Instead, when the list is empty I'll add the empty user1 to it, so users[0] is exactly the fresh user the doc comment already describes. I'll extend the summary to say so. If more than one user comes back, users[0] is still the first real one and user1 stays fresh, which keeps the documented behaviour.

The OAuth and enroll starters have bare, empty catch blocks. A failure to start therefore produces no message, and the method carries on to append the later console blocks as though the process were running. I'll catch the exception, append a timestamped FAILED OAuth process or FAILED ENROLL process line with the base message in place of the STARTING block, update lblConsole and return. Returning early is the point: the cancel and result blocks should not print for a process that never began.

The report handler passes value.Payload as ActivationPayload into updateAuthData. Upload reports carry a FilePayload, so that cast yields null, and updateAuthData probably clears or mishandles the current image. A pattern match that calls updateAuthData only for an ActivationPayload keeps the last activation image through upload reports. refreshRequestStatus still runs for every report. I should still check whether other payload types reach this handler, but skipping them is the right default.

Tests should pin down several cases. A failing init shows its base message, leaves MCC null, skips GetClientStatusAsync and disables every SDK button, including Try Auth and Try Enroll. A status with IsAuth false does not enable Try Auth when no client exists. A login returning zero users prints fresh-user fields without throwing. A throwing OAuth or enroll start prints its FAILED line and nothing after it. An upload report leaves the displayed activation image unchanged.